In Days mode the forecast widget does not rebuild when it is resized across the width at which the rain column appears or disappears. The old layout stays on screen until something else forces a rebuild. Resizing should update the daily view straight away.

Today the cached view is kept when its count matches, something is shown, and its kind matches the setting. In days mode `hourCount` is always 7, so changing the width never changes the key, and a days view built narrow stays narrow after the widget widens. Hourly mode avoids this only because its count follows `ActualWidth / 30`. I'll make the days key depend on width: 7 when `ActualWidth >= 250`, where the rain column is shown, and 6 below that. Resizing across 250 then fails the count check and rebuilds. A separate cached flag for the rain state would also work, but it adds state to the reuse test, while the key already carries "layout changed".

The 250 threshold here must match whatever the days builder uses to decide on the rain column, so I still need to check that code. The kind check still separates days from hourly views that have the same count, so a 6- or 7-column hourly view switching to Days still rebuilds. A test should pin down that days mode rebuilds when going from 249 to 251 wide, that exactly 250 counts as wide, and that resizing within one side, such as 260 to 300, keeps the view.